The INI helper mishandles several ordinary files. A value containing '[' (for example u=[a) is taken as the start of the next section, so listing keys, removing a key, or removing a whole section works on the wrong span of text. A value containing '=' adds a bogus extra key name to the key list. A BOM-less UTF-8 file whose first multi-byte character begins within the first four bytes is reported as GB2312. The file stream used for encoding detection can also stay open when detection throws. All of these should behave correctly.

Both encoding helpers open a FileStream, call GetType when the file is longer than 3 bytes, and then call fs.Close. If GetType throws, the catch returns GB2312 and the stream is never closed, so the handle stays open until finalization. A using block closes it on every path. GetType can already close the stream through its own BinaryReader using block, but disposing a FileStream twice is harmless, so that overlap needs no special care. I'll put the return inside the using so that each helper is a single block.

For BOM-less files, GetType has already taken 4 bytes when it reaches the UTF-8 check. It then calls ReadBytes(length) and checks only what follows those 4 bytes. With the bytes 5B 61 5D E4 B8 AD, the lead byte E4 falls among the first four, so IsUTF8Bytes sees B8 AD on its own, rejects them, and GB2312 wins. Seeking to the beginning first lets ReadBytes(length) return the whole file, so a character that straddles the fourth byte is checked as a whole. Because length comes from fs.Length, the read covers exactly the file. A file longer than int.MaxValue still leaves length at 0, as it did before. I need to fix the comment, which currently says the first 4 bytes are excluded.

The section boundary problem appears in three places: DecryptlpApplication, DecryptIniItem and GetKeyNameList. Each one finds the end of a section with IndexOf("[") after the header, so any '[' in a value counts as the next section. The narrowest fix that matches INI structure is to search for "\n[", a '[' at the start of a line. That covers both \r\n and \n endings, and a later header always follows a newline. Headers indented with whitespace would be missed, but I consider that acceptable. Another option is a full line parser, and that is more than these string-slicing routines justify.

Since lastIdx now points at the newline and not at the '[', DecryptlpApplication must keep text from lastIdx + 1, so the following section still begins with its header and the removed section's trailing line break goes with it. The branch for a section at the end of the file stays the same. In DecryptIniItem, the marker check that compares against lastIdx moves back by one character, and no marker can sit between that newline and the '[', so the comparison still gives the same answer. In GetKeyNameList, splitText presumably ends at the newline now, and that should not change which lines match.

Key extraction uses the lazy regex (.+?)= with no anchor. Because '.' does not cross line breaks, a later match can start after an earlier '=' on the same line. A value such as a=b=c therefore also reports "b" as a key. If I anchor the pattern with ^ and turn on RegexOptions.Multiline, each line contributes only the text before its first '='. A header line has no '=' and so adds nothing.

The tests should pin down the following. A section containing u=[a keeps u and y after x is removed. Section 乙 keeps w after z is removed. After section 甲 is removed, the file reads exactly "[乙]\r\nw=4\r\n", which shows both the boundary and the kept header. I also want an encoding case for 5B 61 5D E4 B8 AD that expects utf-8.